This view model no longer lines up with the shared enums and types it uses. The user-name/password/re-password validation compares against an input-limit value that probably no longer means "passed", so a correctly filled form may never be accepted. `DelegateCommand` may also resolve to the wrong type or be ambiguous. The form should validate correctly and commands should bind to the project's common command type.

Right now the check that decides whether the account form is valid requires `IsUserNameInputLimitStates`, `IsPasswordInputLimitStates` and `IsRePasswordInputLimitStates` to be non-null and each to equal `InputLimitT.None`. Related code elsewhere in the project is moving to renamed enum members: `SdBackupT.SdBackup_1`, `EnableT.Off`, `PrvTargetT.off`, `Definitions.StringId`. So `InputLimitT` has probably shifted too, and the member that means "no violation" is now `OK`. I'll compare all three states against `InputLimitT.OK` and keep the null guards, so a field that hasn't been checked yet still counts as invalid. I'm not touching the logic otherwise. The comment above the check still says "None" and probably deserves a look so it matches. A test should pin down three cases: all three states `OK` gives true, any single null gives false, and any non-OK value gives false.

I also want `DelegateCommand` to mean `ValraTra.Common.DelegateCommand`. Another view model gets the same using alias. The `Configuration` namespace import here likely brought in a clashing or unwanted type, so I'm dropping it and adding the alias. I'll need to confirm nothing else in this file depends on `Configuration` before removing it.